Asking the fake input to release a button can produce a spurious release when the button is already up or already releasing. For example, a WillRelease can be overwritten with Released. A release request should be ignored when the button is not held, and releasing everything should go through that same rule.

In SetButtonState, a WillRelease request returns early when the current state is Up, WillRelease or Released. A direct Released request skips that check and is always written. That is how a button already at WillRelease gets jumped to Released, or a Released state gets re-set. SetAllUp works around only part of this. It skips buttons that are exactly Up, but still forces Released onto buttons sitting in WillRelease or Released.

I'll give Released the same early-return rule as WillRelease, so any release request is dropped unless the button is pressed or pressing. With that rule inside SetButtonState, the Up check in SetAllUp is redundant, and SetAllUp can simply request Released for every key. Callers elsewhere that pass Released probably get the stricter behaviour too, and I should check they don't depend on forcing it. A test should pin down three things. Up, WillRelease and Released stay unchanged after a Released request. A held button becomes Released. After SetAllUp, no button that was already releasing has been skipped ahead.